The history functions getVersion and getLatestVersion only work on a machine where the CalroTec and SolmeTro COM classes are registered, so they cannot run in a plain test environment against the managed assemblies. They also crash in an unhelpful way when the vault reply lacks a field: if no Version comes back from the history dialog, or GetLocalVersionNo or mlLatestVersion is missing, the log line throws before the code's own "not selected" or "both fields present" check is reached. I want both functions to run without registration and to handle missing fields gracefully.

Every object the history module needs is created today by looking up a hard-coded CLSID and handing the resulting type to Activator.CreateInstance. This covers CXPlmUtilities, CTraverseOptions, CXPlmDocument for head and child documents, and CXPlmDocumentCollection for Children. Marshal.GetTypeFromCLSID only resolves through the COM registry. On a machine where those classes are not registered, getVersion and getLatestVersion fail at their first object creation, right after logStart, before connect is even called. That rules out running them in a test host that just references the assemblies. The same pattern appears across the connector, at least in the load and event modules, so this is a project-wide issue and not specific to history.

The fix I prefer is to construct the types directly with New. The interop types are already referenced by name in every declaration, so the compiler knows them, and direct construction gives the same objects without going through the registry. I considered keeping the CLSID path with a fallback to New. That would leave two creation routes to maintain and would still hide the GUIDs as magic strings, so I am not doing it. I will keep the surrounding CType wrapper even though it is now redundant, so every creation site keeps the same shape and the edit stays mechanical. In getVersion, doc is declared as IXPlmDocument, and assigning a new CXPlmDocument to it still works.

The second problem appears once the code can actually run. After each reply, a field is fetched with getItemByName: Version in getVersion, and GetLocalVersionNo and mlLatestVersion in getLatestVersion. The field is then logged immediately with toString. The comments after those lines say the code handles absence: a version is shown only "if a version was selected", and "both fields must be present". Those checks are never reached with Nothing, because the log concatenation throws a NullReferenceException first, and control jumps to the Catch. What the Catch does with it still needs a look, but it is certainly not the intended path. I will make each log line print an empty value when the field is Nothing, using If(x Is Nothing, "", x.toString), so the existing checks decide the outcome.

Edge cases: a user who cancels or closes the history dialog probably produces a reply without Version, which must now log "Version () was selected" and fall through the selection check. In getLatestVersion, GetLocalVersionNo is only logged, so a missing local field must not block anything by itself. Whether the "both fields present" condition treats it that way is decided by the unchanged check, not by me. A missing mlLatestVersion must still stop the code before AddField("Version", nxLatestField.Value) runs. I am not changing the early Exit Function paths when ParameterList is Nothing. Those still return False without a final assignment, as the comment describes.

The same replacement has to be made in the other modules that build CXPlmUtilities, CXPlmDocument, CStructure, CParameterList and CField through CLSIDs, or the test host will fail somewhere else. Once no CLSID lookups remain, the InteropServices import may be unused in some files, and that should be checked.

Tests should run in a shared environment with its own root folder, vault root and configuration loaded through CXPlmUtilities, serialised because they share process-wide environment variables. For history, they should pin down three things. First, getVersion returns normally when the dialog reply has no Version. Second, getLatestVersion with a missing mlLatestVersion does not add a Version field and does not throw from the logging. Third, the happy path still sends a getVersions head document with a single getVersion child.